For IPv4 fragments after the first, the packet decoder reads the payload as a TCP, UDP or ICMP header. That produces bogus ports, flags and details in the packet view. A later fragment should get the generic row, since it carries no transport header. The stream tracker should not treat such fragments as TCP either.

In the IPv4 decode path, the code builds the IP detail group and then always calls Transport starting at o + ihl. That correctly skips options. But it ignores the fragment offset field, the low 13 bits of the 16-bit word at o + 6. When that offset is nonzero, the bytes after the IP header are the middle or end of the original datagram, not a transport header. Parsing them produces garbage. Rather than adding a separate branch, I can pass d.Length as the start offset for a later fragment. Transport then sees no room for a header and probably falls back to the generic row for the protocol. I should check that this is how it handles a short buffer.

The first fragment has offset zero with MF set, so it still decodes normally, and that is right because it holds the header. The stream tracker has the same flaw and needs the same offset test so it returns false. Tests should cover a fragment with nonzero offset getting the generic row and the tracker rejecting it, and a first fragment still decoding its ports.